When a sheet's hole is drawn in the same direction as its outline, which is how a drawing's circles usually come in, offsetting the region by the tool radius for laser cutting loses the hole. The offset region should keep every hole, whatever direction it was drawn in.

In AddHoles, each inner contour becomes a planar boundary curve. It is regenerated at ContourTolerance, converted to a linear path, and then to a polygon with ConvertToPolygon's default direction. The outer contour is left undirected. So a hole ends up with whatever orientation the default gives, whether or not it matches the outer. When the hole runs the same way as the outline, the offset step probably treats it as another outer area rather than a hole, and it drops out of the offset result.

I don't want to force a fixed direction on both contours. Instead I'll orient each hole against the outer: pass !m_RegionPolygon.Outer.IsClockwise to ConvertToPolygon, so the hole always runs opposite to the outline, whichever way that was drawn. The Contains check and the m_SkipInnerContourChecks path are untouched. The summary on UpdateRegionPolygon still says holes use the default direction, so it needs updating. A test should offset a sheet with a hole drawn like its outline and assert that the single offset polygon keeps one hole.